When older messages are loaded into the chat and a scroll-position restore is still waiting, a newer load or a chat reload can be overridden by that stale restore, so the view jumps to an outdated offset. Only the most recent restore request should take effect.

The preserve-scroll method waits 40 ms so inserted items reach layout. After that it bails out only if _isRestoringScrollOffset is set or _chatScrollViewer is null. That flag only shows that some restore is running at that moment. It cannot tell whether this call has been superseded. A second request that arrives during the first call's delay, or a reload that clears the flag, leaves the older call free to continue. The retry loop further down also awaits 40 ms on each pass and then carries on with no check, so an abandoned call can keep writing offsets.

I'll snapshot _preserveScrollRequestId on entry and compare it after every await, both after the first delay and after each delay inside the loop. A stale call then returns instead of applying its offset. A generation counter does this better than the boolean, because the boolean carries no identity. I still need to confirm that the counter is bumped for each new request and on reload. Inside the loop I also recheck for a null viewer, since the control may have been torn down during the wait.

A test should start two restores back to back and assert that only the second one's offset sticks. It should also trigger a reload while the loop is pending and assert that the first call makes no further offset changes.